The backup screen refreshes its grids from a background worker, but the refresh empties and refills the same lists that the grids on the UI thread are reading from. While a refresh is running, the grids can briefly show empty or half-filled data, or fail with a "collection was modified" error. I want each refresh to hand the screen a complete, consistent set of in-progress, history and upcoming backups. The UI should only ever see finished lists, and a failed refresh should leave the previously shown data in place. The same fix is needed in the similar grid refresh elsewhere.

Right now the loader runs on the auxiliary background worker. It starts by clearing the three lists on the shared iBackupsGrids field: backupsAndamento, backupsHistorico and backupsProximos. It then sorts each row from the query into one of them by situacao, and by tipo for the negative codes from -7 to -1 other than -5. It sorts history newest-first and finally calls ReportProgress with that same iBackupsGrids object. atualizarGrids then reads the lists from UserState on the UI thread. So the worker is mutating the very instance the UI is probably still displaying, and the next refresh can start clearing it while the UI is still consuming the last report. That is a cross-thread mutation of shared state, and it is where the flicker and enumeration errors come from.

I could lock around the clear and fill, or marshal the whole fill onto the UI thread. Locking would have to cover every place the grids enumerate, including data binding I don't control. Marshalling would move the query work back onto the UI thread. The simpler approach is to build a fresh ListasBackups in a local on each refresh, fill and sort that, and pass it through ReportProgress. The worker then never touches anything the UI holds. In atualizarGrids, which already casts UserState to ListasBackups, I assign it to iBackupsGrids so the field is only ever replaced on the UI thread. The tab-disabled behaviour, where the in-progress and upcoming grids get empty lists and history is always shown, stays as it is.

There is a useful edge case. If the query or a row throws partway through, the catch now leaves the half-built local behind and iBackupsGrids keeps the last good snapshot, where before it was left partly cleared. Between the worker finishing and atualizarGrids running, iBackupsGrids still points at the previous snapshot. That is fine, but any other code that reads iBackupsGrids off the UI thread still needs a look. The other refresh routine, the one built on ListasBackup and AtualizarGrades, has the same clear-then-fill pattern and gets the same treatment: a local instance, with the field assigned in AtualizarGrades.

A test should pin down four things. Each report carries a new instance, not the same reference as the last one. After atualizarGrids, iBackupsGrids is that instance. A failing load leaves the previous lists untouched. The routing by situacao and tipo, plus the descending history sort, behave as before.